The tuple returned by `ReadParallel` has its first two element names swapped. It returns the cell count first and the total count second, but calls them `cellTotalCount` and `cellCount`. Callers that read by name get the wrong figure, so progress notification intervals are computed from the wrong count. The names should match the values.

Today `ReadParallel` returns `(cellCount, defaultStatus.CellTotalCount, data, QueryCode)`. The declared tuple type, however, names the first element `cellTotalCount` and the second `cellCount`. A comment even admits the mismatch. Any caller that reads `.cellCount` actually gets `CellTotalCount`, and the reverse. Tuple names are only compile-time labels, so nothing flags this. I will rename the declared elements to `cellCount, cellTotalCount` so they match the value order, and drop the apologetic part of the comment. The alternative is to reorder the returned values and keep the names. That would silently change positional consumers, and it would keep the confusing declared order.

Renaming flips what every by-name access means, so each caller has to be revisited. The progress-interval code in the two consumers currently reads `cellTotalCount` in one and `cellCount` in the other. Both were probably written against the swapped names to get the intended number, so each has to switch to the other name to keep the same value. Any deconstructing or positional users should be checked too. A test should call `ReadParallel` with a status whose data count differs from its total count, and assert that `.cellCount` and `.cellTotalCount` each return the right value.